Several tests in this test class load the real master data from data/Binary. Each one repeats the same steps inline: open a BinaryReader over the master data file and pass it to MDLoader.Load. That is six copies of identical boilerplate. It makes the tests noisier to read. It also means any change to how master data is read has to be made in every copy. I want one shared way for these tests to get the master data, so each test shows only what it is about. Test behaviour must not change.

Five tests begin the same way. They are BuildingConfirmationThatNeverOpensLeavesTheBackButton, TapOnAUnitNoBuildingListsPlaysItsSound, ForeignResourceBuildingHUDTickShowsNoCollectBubble, QueuedLevelUpWindowKeepsItsUnlocks, and the test near line 404 that also saves Frontend.Version.UseOldVersion. Each opens the file returned by MasterDataFile() through File.OpenRead, wraps it in a BinaryReader inside a using statement, and assigns the result of MDLoader.Load(reader) to MDMain.Instance. EveryUnitResearchLevelCostsGrind does the same open-and-load, but it only walks the Units of the loaded data and asserts that every MDUnitLevelData carries a GrindResource research requirement. The using header is identical in all six places.

The only problem is duplication. Nothing is broken. The using statement disposes the reader, and with it the stream, right after Load returns. Every caller therefore already gets a fully built MDMain and keeps no reader alive. That makes it safe to lift the open-load-dispose sequence into one private static helper that returns the MDMain. I'll name it LoadMasterData and place it next to MasterDataFile. The using block stays inside the helper, and the return happens inside it. The reader is still disposed before control leaves the method, so disposal timing is unchanged.

I'm choosing a helper that returns the data, not one that also assigns MDMain.Instance. EveryUnitResearchLevelCostsGrind never touches the singleton; it only reads the loaded units. A helper that set Instance would give that test a global side effect it doesn't have today, and it would need restore logic it currently lacks. Returning the value lets the five Instance-swapping tests write MDMain.Instance = LoadMasterData() and lets the grind test iterate LoadMasterData().Units directly. I'm also not caching the loaded data in a static field. Each test gets a fresh MDMain today, and some tests may mutate it. Sharing one instance could leak state between tests.

A few things stay where they are. Each of the five Instance-swapping tests still captures MDMain md = MDMain.Instance before loading. The tests that have a try/finally still restore MDMain.Instance = md there, and QueuedLevelUpWindowKeepsItsUnlocks also calls Magma.NUI.NuiManager.Reset(). In the UseOldVersion test the load still happens before the try, just as it does now. If the load throws, the behaviour is the same as today: the exception escapes before anything is swapped.

MasterDataFile takes a CallerFilePath parameter to find data/Binary relative to the test source. With the helper, the call moves from each test method into LoadMasterData. The attribute only supplies the compile-time path of the calling source file, and the helper is in the same file as the tests, so the resolved path stays the same. I'll add a short summary comment saying the helper reads the master data of data/Binary the way DataManager reads it, so a reader knows it isn't a special test loader. The change should be probably confined to this file, since other test files presumably have their own loading code if any.

No new test is needed because this is a pure refactor. The existing six tests are the check: they should all still pass, and the grind assertion should still run over every unit level. If any test still had an inline BinaryReader for the master data afterwards, I'd fold it in as well.